Column calibration gives wrong results in two places. The flow-based length calibration uses the column's outer diameter instead of its bore. The multi-column pressure solver, when there are only two columns, discards the inlet term. Both need correcting so computed lengths and pressures are accurate.

In the calibration routine, the LFROMF case sets r to calD, squares it twice to get the fourth power, and divides by r1 to get calL. The comment says the flow mode deliberately uses the outer diameter while the holdup modes use the bore. That is physically wrong: flow through a capillary scales with the inner diameter to the fourth power. So r should start from calD - 2 * t, the same bore the other modes use. I will reword the comment to say all modes use the bore. The rest of that case stays as it is.

In the solver, d[0] gets the inlet term and d[n - 2] gets the outlet term. For two columns n - 2 is 0, so the plain assignment overwrites the inlet term. Making it += keeps both terms. For larger n, d[n - 2] is probably zero before this point, so nothing changes there. Tests should cover a two-column case with both end pressures applied, and an LFROMF length computed with a nonzero wall thickness t.